The native callbacks that back our script functions all use the parameter names `c` and `e`, for example in GetConfigString, GetDbByName, CreateCache and CreateMessageQueue. To know that `c` is the object the function was called on and `e` is the script's argument array, you have to look up the delegate shape. This makes the bindings slow to review and easy to misread, especially where several `e[n]` reads sit next to one-letter locals. I'd like the callback parameters named for what they are, consistently across the scripting bindings. Script-visible behaviour must not change.

Every native function in this class has the same shape: it takes a JsDictionaryObject and a JsInstance array and returns a JsInstance. The first parameter is called `c` and the second `e`. The bodies then index into `e` by position. GetConfigString, GetHash, GetBool, GetInt, GetDefaultValue and GetConfigText read `e[0]` as a string. CreateCache, CreateFileDb and CreateProvider read a name or path from `e[0]` and a HashObject from `e[1]`. CreateMessageQueue pulls five positional values, from `e[0]` to `e[4]`. None of these methods in this file reads `c` at all. Other binding classes do use it, through ResolveOwner, Unwrap or an `as ClassObject` cast.

The trouble is purely readability. The locals in these methods are also single letters (`i`, `d`, `f`, `r`), so a line like `e[1] as HashObject` next to `i` and `d` tells the reader nothing about what is the receiver and what is a script argument. The same convention runs through the other binding classes, such as the RequestBridge callbacks, the ClassObject constructor helpers and ParseUrlCall/ToStringCall. Renaming only here would leave the project inconsistent, so I apply the same names across those files in the same pass.

I'm choosing `target` for the receiver and `args` for the argument array. They describe the roles in the delegate signature and read naturally at the call sites, for example `args[0].ToStringValue()` and `ResolveOwner(target)`. An alternative is to also rename the one-letter locals, or to add guards around the `as` casts and array reads. But that changes logic, not just names. I'd rather keep this purely mechanical, so that review is a matter of checking that each `c` became `target` and each `e` became `args`. Any behavioural work, such as argument-count checks, belongs in a separate change.

The edge cases are about binding and collisions. The callbacks are registered as method groups, for example `CreateNativeFunction<JsDictionaryObject>(this.GetDefaultValue)`. Delegate conversion matches on types, not parameter names, so registration is unaffected. Several callbacks in the other files are `internal virtual`. C# allows an override to use different parameter names, but any caller using named arguments would then bind differently. I still need to search for overrides and for named-argument calls to these methods, and rename overrides to match. I also check that `target` and `args` don't shadow an existing field or local in any touched method. In this file the locals are `i`, `d`, `r`, `f`, `t_name`, `opts`, `path`, `ip`, `port`, `ssl` and `ret`, so there is no clash here.

One leftover is the comment in GetConfigString. It says at least one argument is required "since e[0] is read", and after the rename that wording refers to a name that no longer exists. I'm not touching comment text in this pass, but it's worth a follow-up so the note reads `args[0]`. Other doc comments describe arguments by position and stay accurate.

For verification, the main signal is that the project still compiles, including every subclass that overrides one of the virtual callbacks. Beyond that, I want script-level tests that call a few of these functions and check the results are unchanged. For example, I'd have a script read a config string, bool and int by key and compare them with the ZmConfig values. I'd also create a cache from a name plus a hash object. These tests should pass identically before and after the change, which pins down that only the names moved.